The mPulse event-upload resend code still passes the old queue roles (Message, Retry) to the shared queue API. The rest of the mPulse channel is moving to a smaller set of queue functions: a reading side and a sending side. This code should do the same, so the channel builds and behaves the same way. The resend path must keep opening the failed-upload queue for its current attempt to read it, deleting that queue once it has been drained, and deleting the queue it tidies up afterwards. If the roles are wrong, failed batches could be re-read or left behind.

Today the resend code opens the failed-upload queue through MPulseHelper.GetEventUploadFailedQueue with QueueFunction.Message in two places, once in the overload that also opens a database connection and once in the main resend loop. It also uses Retry when it removes the drained queue, and Message when it deletes the queue at queuePath. Across the other channel files the same enum is being reduced to two roles. There, Inbound becomes Read, and Outbound and SendFailed become Send. DeleteQueue there is also always given an explicit function. So Message and Retry here probably no longer exist, and each use has to map onto Read or Send by what the call actually does.

Opening the failed queue to pull batches back out is reading, so both GetEventUploadFailedQueue calls take Read. The comment above the first call still holds: the queue is opened with the current EventUploadResendAttempt, and batches that fail again go to the queue one attempt higher, not back into the one being read. Deleting the queue at queuePath was a Message-side delete, so it becomes Read as well. The delete after the resend loop used Retry, which was a sending-side role. Mapping it to Send fits the cleanup step elsewhere, which deletes the failed-upload queue with Send. I still need to check that DeleteQueue uses the function only to pick the side to remove. If it does, the instance opened for Read can still be deleted with Send. If it does not, I need to understand what it does with the function before relying on this mapping.

A test should pin down three things. A resend at attempt N reads the batches from queue N. Batches that fail again land in queue N+1. Queue N is gone once the resend finishes.